When a triple fusion cannot be completed, the triple-card scan keeps looping anyway. This happens when the fused card's model is missing, or when adding the fused card to the deck fails after the three source cards are already gone. The loop then finds the same triple again, or acts on a deck that is already broken, which can spin forever or cause more damage. The wanted outcome is that any failed fusion stops the scan for that pass, while successful fusions keep chaining as they do today.

Right now the loop in the processing routine calls FindTriple and then awaits FuseTripleAsync until FindTriple returns null. FuseTripleAsync returns Task, so the caller cannot tell success from failure. It bails out early in two places. The first is when CreateRegisteredCard returns null, which leaves the deck untouched. The second is when CardPileCmd's addResult.success is false, after the three cards have already been removed. In the first case FindTriple will almost certainly return the same triple on the next pass, so the loop never ends. In the second case the deck is in an unexpected state, and more fusing on top of it only compounds the problem.

The simplest fix is to make FuseTripleAsync return Task<bool>. It returns false at both early exits and true after AwardNextRarityCardAsync, and the loop breaks on a null triple or on a false result. I considered tracking already-attempted triples in the loop instead, but that spreads the failure logic outside the method that knows what went wrong. A bool keeps it local. The refresh failure is only logged and the fusion still stands, so that path should still count as success and continue.

The comments need updating to say the scan ends on failure. A test should give a triple whose entry has no registered model and check that the loop ends without calling FuseTripleAsync repeatedly. Another should make the add fail and check there is exactly one attempt. A normal chained case, where a reward card completes a second triple, should still fuse both.